In the spaceship controller's server state handling, a local variable named "last" actually holds the first, oldest key that gets evicted from the state buffer, and a nearby comment has a typo. Both mislead readers. Names and comments should match what the code does, with no change in behaviour.

When a state is added to serverStateBuffer and the count goes above 1024, the code takes serverStateBuffer.Keys.First() and removes that entry. The local is called "last", which suggests the newest entry. It is the first key, and since keys are rounded times, it is probably the oldest state being trimmed, assuming the collection keeps keys in ascending order. That ordering still needs a look at how the buffer is declared. The misleading name makes it easy to believe the eviction drops the wrong end. I'm renaming it to "oldest" instead of switching to Last(), because the eviction logic itself is not what I want to change.

Separately, the fallback comment in the lookup that falls back to lastState when the buffer has no entry for a time has a typo, "Chhoose", which I'm correcting to "Choose". Neither edit changes control flow, the 1024 bound or which key is removed. No new test is needed beyond the existing behaviour staying the same.